The two Pimp guide controllers, GuiaPostulantePimpController and GuiaPostulantePuntuacionPimpController, name their team repository inconsistently. The field is EquiposRepository and the constructor parameter is equiposRepository, while every neighbouring repository, such as EquipoEvaluadorRepository, uses a singular name. This makes the controllers harder to read, and code copied between the two or from other controllers does not line up with the field names. Please give the team repository a consistent singular name in both controllers, with no change to what either controller does.

Both controllers store an IEquiposRepository in a private field called EquiposRepository. The constructor takes it as equiposRepository and assigns it directly, next to the other repository assignments such as EvaluadorPremioRepository and MemoriaGuiaPostulanteRepository. The type keeps its plural name, IEquiposRepository, but the field and parameter mix a plural noun with singular siblings like EquipoEvaluadorRepository and UsuarioRepository. The gap is only in naming, but it is a nuisance when moving code between these two near-identical controllers, and a likely cause of "name does not exist" errors when someone writes EquipoRepository by habit.

I will rename the field to EquipoRepository and the constructor parameter to equipoRepository in both controllers. The assignment becomes EquipoRepository = equipoRepository, and each constructor keeps its position and type for this argument. I am not renaming the interface. IEquiposRepository is probably referenced from the domain layer, the DI registrations and other controllers, so renaming it would spread the change well beyond these two files for little gain. Making the field singular keeps the change local and still matches the surrounding fields.

Once the declaration is renamed, every use of EquiposRepository inside each controller's action methods has to become EquipoRepository, or the class will not compile. I still need to search both classes, and any partial class pieces, for these references. Renaming the constructor parameter should not affect dependency injection, since the container most likely resolves constructor arguments by type. I still need to check the binding setup for any named or parameter-specific binding that uses the string "equiposRepository". Views and routes do not see private fields, so nothing there should need to change.

There is no behaviour to pin down beyond "unchanged". The main check is that the solution builds cleanly, which shows no stale EquiposRepository reference is left. If there are unit tests that build either controller by hand with mocked repositories, they pass arguments by position and should keep working. Any test that uses a named argument like equiposRepository: would need updating. A useful guard is a test that builds each controller with a mocked IEquiposRepository and calls an action that reads team data, confirming the mock is actually reached through the renamed field.